Opening a live table as a data source fails or misbehaves because the estimated row count is fetched over the same connection while the result reader is already open on it. The source should open reliably and still report an estimated row count.

Right now the method builds the SQL, adds a LIMIT when options.MaxRows is above 0, creates an NpgsqlCommand, and calls ExecuteReader with CloseConnection. Only then, while building the result object, does it call GetEstimatedRowCount(connection). That helper probably runs its own query on the connection. Npgsql allows only one command in progress per connection, so issuing that query while the reader is still open most likely throws, or at best depends on the reader's state. The fix is to call GetEstimatedRowCount first, keep the value in a local, and assign it to EstimatedRowCount afterward.

I could open a second connection just for the estimate. But that means an extra connection and more to clean up, and reordering two calls avoids both. CloseConnection and the ownership handoff through UnderlyingResource stay as they are. If the estimate query throws, it now does so before the reader exists, so I still need to check that the surrounding code disposes the connection on that path. A test should open the source against a real table and assert that no exception is thrown, the reader yields rows, and EstimatedRowCount is populated.